Saving a setting opens a registry key under the current user and never closes it. Every SetSetting overload, whether it stores a string, a number, a point, a size or a list of strings, leaves a key open after each write. Windows that save their position and size often, or settings written in loops, pile up open registry keys for the life of the process. Each write should release its key as soon as the value is stored. What gets written, and when writing is skipped, should not change.

Today each SetSetting overload except the list one calls Registry.CurrentUser.CreateSubKey(GetRegistryPath()) and calls SetValue on the result in one expression. The RegistryKey that comes back is never disposed. The list overload holds it in a local, registryKey, but never disposes it either. So every write leaks an open key until the finalizer gets to it, and that can take a long time. That is the whole problem. The written data is fine: numbers go in as text, points as "X, Y", sizes as "Width, Height", and lists joined with ", ".

The fix is to wrap each CreateSubKey result in a using block so the key is disposed right after SetValue, even if SetValue throws. I thought about caching one open key on the instance. That would mean making the class disposable and handling the case where GetRegistryPath changes, so a short-lived key per write is simpler and matches how the code already works. I keep the guards exactly as they are. Empty names and a null string value are still skipped, and the list overload still does nothing for a null or empty list. CreateSubKey can return null, and the old code would fail on that too. A using block accepts null, but SetValue would still throw, so behaviour there stays the same. The getters probably open keys the same way, with OpenSubKey, and need the same look.

A test should write each kind of value and read it back, checking the stored text ("3, 4" for a point, joined entries for a list). It should also write many times in a loop to confirm nothing piles up, and check that a null or empty list writes nothing.